The makeup guide code has names that hide what they mean. A boolean called `One` marks whether a category click is the first one, and the coroutine field spells out `UnityEngine.Coroutine` in full. Rename these so the intent is clear and the code is easier to maintain, with no change in behaviour.

In MakeupGuideControl, getMakeupCategoryButton resets m_GuideIndex to 0 and stores the category. It then checks `One`. On the first click it sets `One` to false and starts StartKeepTime(true). Later clicks take the else branch. The name `One` says nothing about this, so I'm renaming it m_IsFirstCategory. That matches the m_ prefix already used for fields such as m_GuideIndex and m_InFingerGuide. Its initial value stays true, so the first click still gets the shorter delay. I'm also shortening the `hand` field's type from UnityEngine.Coroutine to Coroutine. That works because MonoBehaviour code normally imports UnityEngine, and StartCoroutine's return already binds to it.

This is a pure rename, so any other references to `One` in the class need updating too. The field is private, so nothing outside the class can depend on it. A test should check that the first category click starts StartKeepTime with true, that later clicks take the other branch, and that every click resets the guide index.